The tray-design code is split across several partial-class files, and they no longer agree on member names. The net-rise helper, the design-update event, the coverage flag and stored coverage value, and the open-area fields for one valve family are each named differently from one file to the next, or with names that say little. The panel-population step needs to use the same clear names as the rest of the class, so the parts build together and read consistently, with no change in computed results.

In the panel-population routine, the tray's net-rise helper is called as `NetRiseIn(plDn)` inside a `With` block whose target also has a `.NetRiseIn` property. That makes the line hard to read. The sibling files now call the helper `NetRiseInches`, so I use that name here for valve types 9 and 7 and for the fixed-valve path. The panel property `.NetRiseIn` keeps its name. When net rise is missing on fixed valves, the code loads message 3131, clears `blnDesignError` and exits. For side 1 it raises `_designUpdate`, which becomes `DesignUpdate`, matching how the event is declared elsewhere. The open-area fields with the unclear `TALLEVIO` prefix become the `KTD` fields: `KTDUnitOpAreaFt2(plDn)` times `.Units`, and a percentage of `.GrossActiveAreaSqFt`.

The tray-level coverage flag becomes `ispctCoverageFPF`, and the stored value moves from `_zoneValueAlt` to `_coverageState`. This matches the coverage-sync code in the other file, which compares that tray value against the panels' own `pctCoverage` and reads each panel's own `ispctCoverageF`. Keeping the panel flag's name and renaming only the tray's removes the clash between the two.

These are renames only, so the arithmetic and branch conditions stay as they are. The declarations of every renamed member, and any other callers, still need a check so that nothing keeps an old name. A test should pin down that:
- net rise is written for valve types 9 and 7 and on the fixed-valve path;
- message 3131 is loaded on every side, and the event comes only for side 1;
- the KTD percentage equals 100 times the open area over the gross active area;
- coverage is copied to the panel only when the tray flag is set.